When a card arrives at login with fewer than four runes, for example a single rune in slot 0, loading it fails or breaks. Cards holding only some runes should load with each rune in its own slot and the remaining slots left empty.

Right now the loop runs four times. Each pass creates an empty stIngameItemData with three options. It skips ahead only when _ReceiveData.rune is empty. Otherwise it indexes _ReceiveData.rune[i] for i from 0 to 3, so it assumes the server always sends four runes. The comment even says so. A card with one rune makes rune[1] fall out of range. The position field already tells each rune where it belongs, so the count of runes has nothing to do with the slot count.

I'll separate the work into two loops. The first builds all four empty slots. The second walks _ReceiveData.rune by its own Count and writes into stRuneData[rune.position]. The empty case then needs no special branch. I'll keep the slot assignment by position, not by index, and trim the comment. This assumes positions stay within 0..3; I'm not adding a check. A test should log in with a card holding one rune at position 0 and check three things: slot 0 has the runeID, the bundle count comes from number, and slot 1's nUID is still 0.